The basket's cleanup of stale entries no longer builds against the current shared directory libraries. Those libraries have renamed or reshaped several members, and related settings code is being moved to the new names too. I want the basket to keep dropping GUIDs of objects that no longer exist, searching every managed domain, and to compile cleanly alongside the basket types from the common web directory namespace.

FilterNonExistentObjectGuids gets the well-known DomainsContainer object, casts it to ICrossDomainSearch and calls FindInAllDomains. It sets criteria from the GUID list, uses a page size of 500 and asks ExecuteAsSearchResults for a single "objectGuid" string. Only GUIDs that come back are kept. The libraries now seem to expect the ManagedDomains well-known object as the root for a search across all domains. ExecuteAsSearchResults also seems to want a collection of property names, so I pass a one-element array rather than a bare string. The settings code is moving to renamed enums such as ADM_THEMING_MODE_ENUM and ExecutionLogExpandMode.ErrorOrWarning, so this looks like the same kind of rename.

I also need the basket types from Daldalio.Adaxes.Web.Common.Directory.Basket. Once that using is in, the partly qualified Directory.Criteria probably becomes ambiguous. I qualify it from Adaxes instead of aliasing the import, which is the smallest change that makes the intent clear. The search logic itself stays the same. A test should put GUIDs of existing and deleted objects, ideally spread across more than one domain, into the basket and check that only the existing ones remain. It should also cover an empty GUID list.